When map progress covers several roads, the roads between the first and the last are lit wrongly. Every one of them reuses the first road's start point and the first road's fill length. Each intermediate road should instead be lit from its own start to its own end, so the displayed path matches the player's progress.

In the branch for roads before the last, toprogress is computed from fromPercent against roads[fromroad - 1].fill.Length, and fromprogress is set to that same first road's fill length. Because the loop variable tmproad is never consulted, every earlier road past the first gets the first road's start offset and the first road's length. Roads longer or shorter than the first are then under- or over-filled, and they start partway in when they should start at the beginning. The comment already admits this repetition.

The fix is to key both values off tmproad. The run starts at fromPercent only when tmproad equals fromroad, and at 0 otherwise. It ends at roads[tmproad - 1].fill.Length. The last-road branch stays as it is. A test should cover a span of three roads with different fill lengths and check three things: the first road starts at the percent offset, the middle road runs from 0 to its own length, and the last road still ends at toPercent of its length.